Hooking an open door between rooms in a mission does nothing useful. The player is never taken into the room on the other side. Pulling an open door should carry the players into the neighbouring room, so that a mission's rooms can actually be walked through, starting with the tutorial.

SPGameContext's update can already switch scenes, but only to the final room, through a countdown that RequestFinalRoomSwitch sets. Nothing lets a player ask to go to an adjacent room. The player's new ExitRoom state needs a way to do that once the wipe-out has played. I don't want it to call LoadRoom directly from inside the player's update, because that tears down the scene while it is still running. So I'll record the requested direction in a field. At the end of Update I'll clear it first and then call LoadRoom with ActiveRoomPosition offset by that direction. That way a request made while loading is kept and acted on in the next frame, not lost. PathDirections.None means no request is pending.

A test should build two rooms with facing doors and hook the open one. It should then check that the neighbouring room loads with the player placed at its door.